The controller tests each bundle several behaviours together. The upgrade test first checks a fresh player's starting points, prices and currency. The adventure test first checks default unlock state. Both then go on to the upgrade and star rules their names describe. I want each test to cover only its rule, with an accurate name and no unused imports, so a failure points to one behaviour.

After Game.Start, the upgrade test currently asserts the whole starting state: strength, speed and stamina points of 1, prices of 100, currency 0. Only then does it exercise UpdateSpeed, price doubling and the cap at ten. Likewise the adventure test asserts that adventure 1 is unlocked and 2 is locked. It unlocks 2 and checks GetLevelStars returns -1, and only after that sets stars and re-unlocks to confirm they survive. The using directives for System and UnityEngine also appear unused by what remains, since apart from Game and Controller only Linq and Xunit types are referenced.

I'll remove the initial-state and default-unlock assertions and rename the tests to UpgradesDoubleThePriceAndPointsStopAtTen and UnlockingAPlayedAdventureKeepsItsStars. The upgrade test still needs Game.Start, and still has speed reaching 3 after two updates, which relies on the starting value without asserting it separately. The adventure test should pin down only that SetAventureStars(2, 3) followed by UnlockAdventure(2) leaves GetLevelStars(2) at 3. The removed starting-state checks probably deserve their own tests elsewhere. I need to confirm that before dropping coverage, along with whether other tests reference the old names.